The lobby's progression test data uses made-up ids and keys that don't exist in the game's own primary-key tables. The long bars get hardcoded ids 1 and 2. The attack lock and its quest are called "Attack" and "Unlock_Attack". The wiki and achievement quests use ids 100 and 3. The second costume is an invented "Ninja" with its own blank perk. Because of this, whatever reads this data by real key or id may not find what the game ships. The data should use the game's real ids and keys, and the second costume should be the Execute costume with its real perk.

Right now RegisterProgress builds everything from literals. LongBar takes an int id and a string key and uses the id as the display order too. The lock is an asset named "Attack" with Id 1 and LockKey "Lock_Attack". The unlock quest is "Unlock_Attack" with id 1. The wiki quest is "Wiki_Scarecrow" with id 100, and the achievement is "Achievement_Scarecrow3" with id 3. The second costume, Ninja, has Id 1 and a perk 10001 "Costume_Ninja" made on the spot with blank logic. None of this is tied to the StaticDataPk* tables. So the ids and keys can drift from the real game data, and a lookup by the real id (LongBar_1, Kill_Scarecrow, Achievement_Boring, Execute) finds nothing.

The neighbouring data files are moving the same way. Perks now come from StaticDataPkPerk through a Perk(id, type) overload that derives the key via KeyOf. Heroes come from StaticDataPkHero through a Hero(id) helper. The default costume becomes the real Hp costume with Costume_Hp_1. I want this file to match. Every id should come from a StaticDataPk* constant, and where a key is needed it should be derived with KeyOf or written to match the constant's name.

For the long bars, I change LongBar to take the id from StaticDataPkLongBar and derive the key with KeyOf. That way the key can't disagree with the id. Display order can no longer piggyback on the id, because the real ids aren't guaranteed to be 1 and 2. I make it an explicit parameter and keep WishHealth first and HaveStrength second. The lock becomes LongBar_1 (StaticDataPkLock.LongBar_1), and its quest gets the same key with StaticDataPkQuest.LongBar_1. The quest logic prefab names follow the quest keys, so the RuntimeLogicQuest_ names change with them. The quest's behaviour stays the same: hurt at least 0 times, then unlock. The wiki quest becomes Kill_Scarecrow and the achievement becomes Achievement_Boring. The kill logic, the 20-bing reward, the 3-kill requirement and the ACH_SCARECROW_3 API name all stay.

For the costume, I could create a perk for Costume_Execute_1 the way the Hp costume does with Perk(id, type). But the Execute costume's perk is meant to be the automatic execute, with real logic, not a blank stub. So I load the existing StaticDataPerk_Costume_Execute_1 from Resources through a small helper. One edge case: if that asset isn't present under that path, Resources.Load returns null and the level entry's perk is null. That should probably be checked, since DataStorePerk reads the key lists of every perk. The costume gets Id StaticDataPkCostume.Execute and keeps DisplayOrder 1, behind Hp.

Other code needs a look. The public field changes from Ninja to CostumeExecute, so every test or caller that referenced Data.Ninja has to be updated. Anything asserting the old keys also needs updating: "Lock_Attack", "Unlock_Attack", "Wiki_Scarecrow", the "costume_Ninja" localisation keys, and the old numeric ids. Localisation test data probably needs the new costume_Execute keys too.

Tests should pin down several things. Each long bar's Id and LongBarKey should agree through StaticDataPkLongBar, and the DisplayOrders should be 1 and 2. The lock and quest ids should equal the StaticDataPk constants. The Execute costume's single level should carry a non-null perk whose id is Costume_Execute_1. The attack bar should still be unlocked from the start.